Saving and loading do nothing at the moment. Starting the game never reads anything back, and saving never writes anything, so a player's coins, diamonds, hearts and XP are gone on every restart. Saving should store the player's progress and the game's state on the device, and starting should bring back the most recent save. A save that gets damaged, for example by a crash while writing, must not wipe out the player's progress: the game should fall back to an earlier save. A new game should start only when no readable save exists.

In SaveModel, Awake, SaveToSaveFile, LoadGame and WriteSaveFile are all empty bodies. Nothing ever assigns currentSaveFile, so anything that reads it would hit a null. The file also imports DG.Tweening and ExitGames.Client.Photon, which it does not appear to use. SaveFile already implements ISerializable, but its serialization constructor and GetObjectData are empty, and so is its Save method. PlayerModel.InitializePlayerModel and the coin and diamond methods are empty as well. The missing persistence is therefore spread across several files, not one broken line.

I'll have Awake create a fresh SaveFile, so a new game has a save count of 0 and nothing ever needs a null check. SaveToSaveFile stores the player info as JSON, increments saveCount, records GameModel.appVersion and calls Save. Save then picks its slot as saveCount modulo GHConst.SAVE_FILE_COUNT. That keeps the last few saves on disk, so a half-written file only costs the newest one. The loop in LoadGame uses SAVEFILE_COUNT, so I need to check that it agrees with GHConst.SAVE_FILE_COUNT. Otherwise, slots that were written could be skipped on load.

Loading reads every slot and keeps the file with the highest saveCount. I prefer this to storing a pointer to the current slot, because a pointer file could itself be damaged. WriteSaveFile and ReadSaveFile use BinaryFormatter under Application.persistentDataPath. This fits the existing ISerializable shape and the object/Type signature of WriteSaveFile. ReadSaveFile returns null in three cases: the file is missing, deserialization throws (it logs a warning), or the result is not a SaveFile. Because a slot that cannot be read gives null and the null check skips it, it simply loses, and if no slot can be read the game stays new. After that, the server vars load first from the bundled resource defaults, then from the saved string if there is one, and finally InitializePlayerModel receives the chosen file.

SaveFile must write and read every field by name so a round trip is lossless. PlayerModel must build PlayerInfo from the saved string and stamp the install date and version on a new game. A test should cover several things. A clean start gives a new game. Earned currency and XP come back after a restart, with saveCount 1. After four saves there are only three slot files, with saveCount 4. Damaging the newest slot falls back to saveCount 3 with the matching coins. Damaging every slot gives a new game with zero coins.